Two pages of the back office behave differently from what users expect. When the authorized-region list is asked for a user, the answer depends on the role ID the request sends rather than on the role stored for that user. A request naming a different role can therefore get a different list. Separately, adding a new product unit with purchase and sale prices in the same save stores the unit with zero prices, so a second save is needed. The region list should follow the user's stored role, and a new unit should keep the prices posted with it.

In the user test, the stored user has rights to a single region. Asking YetkiliBolgeListesi with that user's kullaniciID and kullaniciYetkiID "3" returns just that region. Nothing checks what happens when the same user is asked about with another role value. I suspect the service takes kullaniciYetkiID at face value to decide which regions apply. If it does, a caller who names role "1" would get a list shaped by that role instead of by the user's own record. The fix belongs in the service: look the role up from the stored user. In the test, I repeat the call with "1" and expect exactly the same one-region answer. That pins down that the request's role value no longer changes the result.

In the product-unit part of the management test, a unit is added with ID -1 and no prices, and both prices read back as zero. A second call to UrunBirimEkleGuncelle with "alis_fiyati" 4.5 and "satis_fiyati" 12.75 then updates them. That two-step path works. What probably goes wrong is the insert branch: it seems to write zero price rows whatever the form carries, and only the update branch reads the posted prices. The wanted behaviour is that the insert branch uses the posted prices too, and falls back to zero only when none are sent. The existing comment should say so, because the first call still posts no prices and still expects zeros.

For the new case, I add a second product instead of a second unit on the same product. The first product already has a main unit (ANA_BIRIM true) with the same BIRIM_ID. Adding another unit there could run into whatever rules the service applies to duplicate or second main units, and that would blur what the test is checking. On the fresh product, I post the unit with ID -1 and both prices in one call. I take the new unit's ID from SonucObject["ID"], because the object I serialized is not updated in place. Then I read both prices through the Fiyat helper, with 1 for purchase and 2 for sale, as the lines around it do. The expected values are 4.5 and 12.75.

Two edge cases still need a look in the service. One is how an empty price string is handled on insert. The existing HizliFiyatGuncelle case already shows that an empty purchase price leaves the old value as it is, and on insert an empty value should probably mean zero. The other is decimal parsing: "4.5" and "12.75" have to be read with a dot. I keep the existing sequence intact, so the later HizliFiyatGuncelle assertions on yeniBirim still start from 4.5 and 12.75.

Sibling test files cover related endpoints (order transfer, table discount sharing, unit sync, culture-safe band bounds). This file only needs the two assertions above plus the updated comment.